On a first start, the special-character and unit settings the editor shows and the ones written to the settings file can diverge. Any system defaults filled in for them are not reliably the ones the user sees or edits, and edits made through objects obtained early are lost. Special characters and units should be one consistent set from startup onward, so that edits and defaults both end up saved.

Right now the constructor creates fresh SpecialCharSymbolSettings and UnitSettings objects for _specialCharSymbols and _units. Later, LoadSettings swaps in _settings.SpecialCharSymbols and _settings.UnitSettings, and its own comment admits that anyone holding the earlier objects no longer sees the current data. So an editor or subscriber that grabbed those members before LoadSettings runs keeps stale, unsaved instances. On a first start the defaults that get saved sit on the settings' objects, not on the ones the UI may already be bound to. Gradients and dashes do not have this problem because their collections stay the same and only .Data is reassigned.

I'll take the references from _settings right in the constructor and drop the reassignment from LoadSettings. I'm not copying the data into the constructor-made objects the way gradients do. That would need copy logic for both types, and it would still leave two objects that saves have to keep in sync. This only holds if _settings is already set when those lines run in the constructor, which I need to check, along with whether LoadSettings ever replaces _settings itself. If it does, the references would go stale again. The doc comment on LoadSettings needs rewording. A test should check that the special-character and unit objects held by this class are the same instances as those on _settings after construction and after LoadSettings, and that an edit made through them shows up in a saved file.